The entity for EDI programmed-schedule records does not fully match its database table. The sequence fields are untyped placeholders that EF ignores, and the programming date is missing. Records cannot be keyed, loaded or saved correctly, so the mapping needs to reflect the real table.

Right now the entity has a composite key of only grupo and empresa. sequencia, sequenciaprogramacao and sequencialog are declared as object and marked NotMapped, so EF never reads or writes them. With a key of just grupo and empresa, every schedule row of a company collapses onto one identity, which probably breaks tracking and updates. The class also has no property for the programming date.

I'll make sequencia and sequenciaprogramacao real int columns and extend the key with them at Column orders 2 and 3. That matches how ediautomatico_programacao_parametro is keyed in this same pass. sequencialog becomes a plain int column. I'll add dtprogramacao as a non-nullable DateTime, which needs a using for System. The column types and the nullability of dtprogramacao still need checking against the table. A test should load and save rows that share grupo/empresa but differ in sequencia, and confirm they stay distinct entities.